The spreadsheet Excel exporter names the same shape-anchoring options in several inconsistent ways from file to file. It also calls worksheet and notes-container members whose names say nothing about what they do. This makes the protection and note-bounds code hard to follow and easy to get wrong. The exporter should use one consistent set of anchor names and readable member names everywhere, with export behaviour unchanged.

In this file, setting sheet protection writes Protect on either the mapped sheet or the active sheet. When the value is true, it then calls an opaquely named worksheet method, m_e. Applying shape bounds to a note looks the note up with NotesContainer.m_aa(row, col), and it does nothing if there is no note at that cell. When it does find one, it sets the note size and then shifts visible notes for hidden rows and columns, but only when the shape's Anchor is the move-and-size-with-cells option. Elsewhere in the exporter, that same option also appears as MoveAndResizeWithCells and XlMoveAndSize, and its siblings appear under several spellings. The containers also expose members like m_at, m_c and m_al.

I'm moving everything to a single naming. The anchor options become MOVE_AND_SIZE_WITH_CELLS, MOVE_BUT_NO_SIZE_WITH_CELLS and NO_MOVE_OR_SIZE_WITH_CELLS. The members get descriptive names: CacheProtected, FindNoteAt, GetAnchorRectangle, GetExportAnchor and so on. The style-enumerator filters become Row, Column and Everything. Because this touches several files, every call site has to switch together or the build breaks. The comment above the protection call still mentions m_e and probably needs a look. Tests should pin down three things. Turning protection on still triggers the caching step, and turning it off does not. A visible note anchored to move and size with cells is still offset for hidden rows and columns, while other anchors and hidden notes are not. Shape anchor values still round-trip to the same DynamicMove and DynamicSize flags.